When a voucher's approval is given up (the WFAuditAction.GiveUp path), the audit log row written to eap_WFAuditLog ends up with an empty-string id rather than a proper numeric one. New log rows should get the table's next integer id, so the audit history stays consistent and can be keyed.

The persistence code already handles two cases for a new DTO. A Guid id in a table with an integer identity is cleared to null, and a null id is then filled with max(id)+1 from the table. The log that WFAuditService.SetAuditLogsAbandon builds probably carries an empty string as its ID. That value is neither a Guid nor null, so it slips past both checks and is stored as text. I want the numbering step to treat "" the same as null. I test with "".Equals(dto.ID) so that non-string IDs are left alone. That is narrower than clearing every falsy-looking value, and it keeps the change out of the Guid branch. Whether other writers also pass empty IDs still needs a look.

In the test, a count on EntityID, AuditAction=4 and AuditorID would pass even when the id is the empty string. So the GiveUp test should also require typeof(id)='integer'. That pins the row to a real generated number.